The output window code in Module1 is hard to read. The window procedure, the append routine, and the style setters use meaningless locals such as num, num1, num2 and flag. The bold, italic and underline setters also spell out a long if/else just to turn a bool into 0 or 1 before sending it to the control. Anyone trying to follow the auto-scroll logic or the style updates has to decode each variable first. I want these routines to read clearly while keeping exactly the same behaviour: the same messages, the same arguments, and the same order.

The output window routines do their work through raw SendMessageA calls on the Scintilla handle stored at offset 16 of the OutputWindow. In the append path, the code reads two positions with messages 2008 and 2183 into num and num1, then compares them into flag. It makes the control writable with 2171 and appends the pending bytes with 2282. It reads 2183 again into num2, styles from num1 for num2 minus num1 bytes, and sets read-only again. If flag is true, it reads the end a third time into num3 and moves there with 2025. The comments above these calls already explain the intent: a caret position and an old end, compared to see whether the view follows the end, then a new end used for styling. The names just don't match that explanation.

The problem is readability, not behaviour, so the fix is to rename. num becomes caret, num1 becomes oldEnd, and flag becomes followsEnd. num2 becomes newEnd and num3 becomes end. Once renamed, the styling length reads as newEnd minus oldEnd, which matches the worked example in the comment (old end 100, new end 142, 42 bytes). In the window procedure, numPointer1 becomes window, since it is the OutputWindow pointer fetched with GetWindowLongW at index -21.

In the seven style setters, num holds the Scintilla HWND, so I'm calling it scintillaWindow. The bold, italic and underline setters have an uninitialised num1 that an if/else fills with 0 or 1, then copy it into num2 before passing it on. That whole block collapses to a conditional expression passing bold ? 1 : 0, and the same for italic and underline.

I considered a shared helper for reading the control handle from offset 16, or a wrapper that takes a bool. Both would add new names and change the shape of many call sites. Renaming alone keeps the change reviewable as a pure readability pass, so the raw offsets and message numbers stay as they are.

The main risk is changing evaluation order or duplicating a read. I need to keep the third 2183 query inside the followsEnd branch, rather than reusing newEnd. Between the two reads the control has already been set read-only with 2171. That probably doesn't change the end position, but reusing newEnd would be a behavioural edit I don't want to make here. The cast to uint on oldEnd and on the length stays. The style record writes at offsets 32 through 44 stay before the null check, so settings still persist when no control exists. The ternary gives exactly the same int values as the old branches. No other file references these locals, so nothing else needs to change.

For testing, the behaviour to pin down is unchanged message traffic. Appending with the caret at the end should scroll to the new end, and appending with the caret elsewhere should not. The 2032 start should be the old end, and the 2033 length should be the appended span. Each font flag setter should send 1 for true and 0 for false with the right message number. Each setter should also update the style record without crashing when the handle is null.